When opening a Workflow item from Portal, any unexpected failure to determine the Workflow server is silently swallowed, and the code carries on with a bad server URL. The user should see an error and the failure should be logged. Separately, the reconnect-after-error retry should go through the module's normal connection activation path.

In OnOnlineItemOpened, one catch already logs errors around resolving the server for a portal, shows a dialog with Resources.ErrorConnecting plus the message, and returns. The bare catch after it does nothing, though. Any other exception falls through, and the code goes on to build a WorkflowConnectionInfo from whatever serverUrl holds. That is probably null or stale, so the failure surfaces later and is harder to diagnose. I want the general catch to do what the specific one does: log through Logger.Log with the portal and the exception, show the same error dialog, and return. Rethrowing is not an option, because this is an item-open handler and the user needs a dialog, not a crash.

In the retry path, when ConnectionInfo is null and tempConnInfo exists, the code calls ActivateInternal directly. I want it to call the module's public ActivateConnection on IWorkflowClientModule instead, so any extra work that entry point does is not skipped. I still need to confirm what ActivateConnection adds over ActivateInternal and that the flag passed as false means the same thing in both. A test should force an unexpected exception during server resolution and check that the dialog shows and no connection info is built.